When the help cannot be opened, HelpManager writes the exception to the console and nothing else. In a GUI application nobody sees that output, so these failures never reach the log and cannot be diagnosed. Failures should be recorded through the application's logger instead. The process objects used to launch help should also be released once they are no longer needed.

HelpManager has two methods that start a help process inside a try block. Their catch blocks print ex.Message and the stack trace with Console.WriteLine. The class already holds a TvsuLogger instance, but it is a per-instance field, and these methods do not use it yet. I will make the field static so it lines up with the singleton TvsuLogger.Instance, whatever the context the methods run in. Then in both catch blocks I will call logger.Severe with a short message and the exception, so the full exception reaches the log rather than a message and stack trace formatted by hand. The catch still swallows the error. That keeps the caller contract the same, and I am updating the comment to say so.

Each method also creates a helpProcess that is never disposed. I will add a finally block that disposes it when it is not null. The null check matters because the exception can happen before the process is assigned. A test should pin two things: a failed start produces a Severe log entry and does not throw, and the process is disposed on both the success path and the failure path.